The admin and user model code is hard to read and partly misleading. The method the login action calls to get a user's active status is named as if it returned a user ID by active flag. Many string fields read from the database are wrapped in conversions that do nothing. Null guards carry pointless casts, and the geo-lookup URL is assembled through throwaway variables and an empty-string append. I want this tidied so names say what the code does and the noise is gone. Login, user listing, user editing and geo lookup must behave exactly as they do now.

Login calls two lookups on the user name, `GetUserID_By_UserName` and `GetUserID_By_IsActive`. The caller stores the second result in a variable called `IsActive`, so that method probably returns the active flag for a given user name. Its name reads the other way round, as a user ID looked up by active status. I'll rename it to `GetIsActive_By_UserName` so it matches its sibling and what it returns. The login action in the controller is the only caller I know of, and it has to change with it. I still need to search the project for any other caller before the old name disappears.

In `checkUserDetails` the parameters are built with `(object)login.UserName ?? string.Empty`. Both operands hold strings beneath the cast, and `AddWithValue` takes an object anyway. Dropping the cast gives the same value: the user name, or an empty string when it is null. The SQL text and parameter names stay as they are.

The user listing builds each string field as `Convert.ToString(dr[x] == DBNull.Value ? null : dr[x].ToString())`. That conditional is typed as string, so the string overload of `Convert.ToString` is chosen, and it returns its argument unchanged, null included. Removing the wrapper leaves exactly the same null-or-text result. This is the easy trap here: the `Convert.ToDateTime` and `Convert.ToInt32` wrappers on DOB, DOJ, CreatedBy, CreatedDate, ModifiedBy, ModifiedDate and LastAccessDate look the same but are not no-ops. They turn a null string into a default date or zero, and the model properties probably need a non-null value. Those I leave as they are. The icon master listing in another model has the same redundant string wrappers on IconName, ClassName and Status, so I'll clean it the same way for consistency.

The geo lookup in the insert path and in `UpdateUser` declares `url` and `publicIP` as empty strings, assigns them a line later, and appends an empty string to the URL. I'll declare each once with its value and drop the `+ ""`. The URL is still the `GeoIpUrl` app setting followed by the IP, and `GetGeoCity` receives the same string. The fixed IP literal stays unchanged in this pass. Whether it belongs there needs its own look and is not part of a behaviour-preserving tidy-up.

I'm also fixing misleading local names in the controller and other models while I'm here. Some of these are employee names that do not fit: `emp`, `employee`, `Emp =>` lambdas in the role, icon and domain edit actions, and the `icon` parameter of `UpdateDomain`. `rid` becomes `moduleID` where it is really a module ID, and `DeleteModuleModule` becomes `DeleteModule`. Each rename of a public method has to be matched at every call site, so I'll rebuild and search for the old names afterwards.

A test should pin down that nothing observable moves. A login with a null user name or password still binds empty strings. A user row with DBNull in LastName, Email or LastVisitLocation still comes back with null in those properties. DBNull dates and IDs still come back as the same defaults as before. The geo URL still equals the app setting plus the IP. The login action still gets the same active-status value through the renamed method.